The age picker's per-item styling loop in the policy-and-service screen is hard to follow. Its locals have opaque names such as x2, y21, v2Positive, value, value2, v and x1, so nobody can tell what drives font size, colour or alpha. Rename them so the intent reads directly, while keeping the on-screen behaviour exactly as it is now.

In the loop over startIndex to lastIndex, each age number view gets its font size from StyleCurve evaluated at one minus the squared position. It gets an RGB colour lerped between two fixed vectors by one minus the absolute position, and an alpha from StyleCurve evaluated at Mathf.Lerp(0, 1, that same value). The names hide all of this. x2 is the squared position and y21 is the font curve input. v2Positive measures how close the item is to the centre. value is the colour at the centre (0.34, 0.34, 0.85), value2 is the colour at the edge (0.83, 0.83, 1.00), v is the blended colour, and x1 is the alpha curve input. I'll rename them to positionSquared, fontCurveInput, centerCloseness, centerColor, edgeColor, color and alphaCurveInput.

This is purely a rename. The expressions, operand order and Lerp argument order stay the same, so the rendered output cannot change. I'm not folding the redundant Mathf.Lerp(0, 1, t) into the clamp it amounts to, and I'm not hoisting the constant colours out of the loop. Either one would be a behaviour or structure change, and I want this pass to stay easy to review. The new names must not clash with anything already in scope, including the local getPosition function. A quick visual check that font sizes and colours look unchanged across the picker is enough.